In the chapter-puzzle part of the tutorial, the puzzle pieces stay locked after the player finishes the puzzle-completion step, so they cannot be dragged even though that step is done. The pieces should stay locked only until the step is complete, and then take drags normally, so the player is not left stuck with pieces that will not move.

In the tutorial setup, the block around the chapter's puzzle registers the scene-navigation steps and the wait-for-complete step as plain Top steps. TUTORIAL_KEY_COMPLETEPUZZLE is registered with AddStep and the true flag, and nothing runs when it finishes. Somewhere the current puzzle's pieces are probably switched off while that step is pending, and nothing switches them back on. m_eventHolder exposes OnChangeCurrentPuzzlesActivity, which looks like the hook that toggles them. I still need to check where the pieces get deactivated to confirm that.

AddStep returns the step object, and the step has an OnCompleteStep callback. So I can hang the reactivation directly on this one step by setting OnCompleteStep to call OnChangeCurrentPuzzlesActivity(true). That keeps the behaviour next to the step it belongs to. The other option is to react to the completion key in a separate listener, which would spread the logic out. I'll also extend the block comment to say the pieces are locked until the step is done.

A test should finish the complete-puzzle step and check that the pieces accept drags afterwards. It should also check that they are still locked before completion.